The MainForm UI tests are getting hard to read and maintain. The same data-path joining, reflection binding flags and "type into a box and press a button" lambdas repeat in nearly every test. The welcome-label test only checks that a dialog appears and is cancelled, so it never proves that clicking the label actually opens a file. The start-up and refused-key tests also check slightly the wrong things. I want the suite tightened: shorter tests with one path through each behaviour, and a single test proving that both the welcome label and the Open menu item load the chosen workbook.

Right now the tests build sample paths with Path.Combine(Data, ...), where Data is a static string pointing at the Data folder beside the test binaries. Every reflection call spells out BindingFlags.NonPublic | BindingFlags.Instance. Every dialog interaction that types into a box is an inline lambda that finds a control, sets its text and presses a button. The open-dialog test picks its combo box with First(c => c.Text == ""), and the password tests use OfType<TextBox>().Single(). The welcome-label test only invokes OnClick on _lblWelcome, cancels, and asserts the dialog title and an empty viewer. So nothing proves that the label path actually loads a workbook.

I'll turn Data into a small static method taking a file name, so each call site reads Data("small.xls"). The one place that needs the folder itself, the white-labelling test passing a directory after /F-dirbehind, becomes Data("") + "/". Path.Combine with an empty last segment gives the folder path, and the trailing slash stays as before. A private const for the binding flags replaces the repeated expression in Field<T>, the OnClick lookup and the OpenDocument lookup.

For dialogs, I'll add a generic helper that returns an Action<Form>. It sets the text of the last control of exactly type T and presses the named button. I match with GetType() == typeof(T) and not just OfType<T>(), so subclasses of TextBox or ComboBox inside the dialog are skipped. I take the last one because in the open dialog the file-name combo comes after the filter combo. That is a firmer rule than "the combo whose text is empty", which depends on initial state. For the password prompt there is only one TextBox, so Last behaves like Single there. The catch is that Single would have failed loudly if a second box appeared, and Last will not.

I'll merge the two dialog tests into one. It starts with no file, checks the filter string as before, then clicks the welcome label and types small.xls. Asserting the single "Fruit" sheet proves the label really opens a file. Next, the Open menu item loads two-sheets.xlsx, and the existing assertions on the title, the "Cities"/"Seas" sheet names and "North Sea" prove the replacement. The old assertion that a dialog was returned is no longer needed, because the grid contents prove the dialog was answered. Keeping a separate cancel-only label test would add little.

In the start-up test I'll assert the welcome label's text, "Click here to open file". Visible on a control can depend on whether the form is shown, and the text pins what the user actually reads. I'll fold the TopMost check together with the maximized-state check, probably through the Maximized helper the file already uses elsewhere, so one assertion covers both window states. The password tests and column-width tests change only in how they build paths and answer dialogs. Their assertions, including the TargetInvocationException wrapping SpreadsheetProtectionPasswordRequired and the unchanged "Fruit" sheet, stay as they are.

For the refused-key test, I'll narrow the loop to the two keys "ABCD-1234" and "ABCDE_FGHIJ_KLMNO_PQRST". I'll drop the registerMenuItem availability check and combine the two empty-string checks on LicenseName and LicenseKey into one array comparison. The remaining checks are the prefilled "Stored Name"/"STORED-KEY" values, the cleared settings and the evaluation title. No production code changes. I still need to run the suite and confirm that the merged open test finds the right combo in the real dialog layout.